The startup-applications page in the tune-up plugin is out of step with the shared plugin, UI-elements and registry-utility libraries. It still uses old model-type and dialog-type names and imports some types the wrong way, so it probably no longer compiles next to its sibling pages. There is also a runtime fault. Each time Run-key watching is set up again, another change listener is attached, so a single registry edit refreshes the startup list several times. The page should build against the current APIs and react exactly once to each change in a watched Run key.

The watcher method keeps three static RegistryMonitor objects, one each for HKCU Run, HKLM Run and, on 64-bit Windows, the WOW6432Node Run key. For each one it does a `RegChanged -=` followed by a `RegChanged +=`, and both sides build a fresh `new EventHandler(lambda)`. The intent is clearly "detach any earlier handler, then attach one". The removal never matches, though, because each lambda expression produces a new delegate instance whose target and method are not equal to the earlier one. So the `-=` does nothing, and every call to this method stacks another handler on the same static monitor. After a few calls, one registry write runs `OnRegChanged` for the same `StartupType` several times, and `m_pStartupAPPs` is rebuilt repeatedly.

My fix is to build each handler once and keep it in a field: `_hHKCURun`, `_hHKLMRun` and `_hHKLMWow6432Run`, each created with `??` on first use. The unsubscribe then removes the exact delegate the subscribe added, and the remove-then-add pair becomes idempotent. I considered turning each lambda into a named method group per hive, since that would also compare equal. But the lambdas pass a distinct `StartupType` and call `OnRegChanged` with `ref m_pStartupAPPs`, so I would need three near-identical wrapper methods. Caching the delegates keeps the call shape as it is. The fields are instance fields while the monitors are static. If more than one instance of this control is ever created, each would still add its own handler to the shared monitor, so I need to check how many instances actually exist. The WOW6432Node branch only runs on 64-bit Windows, and its cached handler stays null otherwise, which is harmless.

The rest is alignment with the shared libraries, as the sibling pages are being updated the same way. `ACCPlugin` is a class, not a namespace, so its nested `ModelType` needs `using static Alririo.CareCenter.Plugin.ACCPlugin`. `RegistryUtils` is imported as a namespace rather than as a static class under this plugin's namespace. I still need to confirm that `RegistryMonitor` resolves from there. Both model-type checks become `ModelType.Consumer`, which matches the other pages. That covers the style/brand block near the top and the placeholder replacement in the "optimized" dialog.

The dialog calls now use names that pair with their argument types. The "how it works" popup passes a `DialogType_E.arg`, so it uses `Dialog.Type.E`. The restore-defaults confirmation passes a `DialogType_B.arg` (aliased `CB`), so it uses `Dialog.Type.B`. The optimized-result popup passes a `DialogType_B_oneBtn.arg`, so it uses `Dialog.Type.B_1Btn`, the same name the disk-cleaner page uses. Matching type to argument matters because a mismatch would probably show the wrong template or fail to cast. The restore path still treats a return of 1 as confirmation. I should check that `Type.B` keeps that button numbering.

Nothing else in the file's behaviour should shift. The grid is still re-enabled only after `_Show` returns, and the `strOptimized` text and the brand-placeholder logic stay as they are. Any remaining references to the old enum members elsewhere in the project still need a search, because further files are changing alongside this one.

For a test, I would call the watch method twice, write a value under HKCU Run, and assert that `OnRegChanged` fires once for `Reg_HKCURun` rather than twice. I would repeat that for HKLM Run and, on a 64-bit machine, for WOW6432Node. A build of the plugin confirms the renamed enum members and imports resolve. A quick manual pass over the three dialogs confirms each opens with the expected layout and that OK on restore-defaults still disables `btn_Option`.